Nothing checks that counting rows with the entity's default select query respects a query condition exactly as the user wrote it, including quoted string literals and the "<>" operator. A regression test should prove that such a count returns only the matching rows.

A condition set on an entity's QueryCondition flows into DefaultSelectQuery. DBReader.ReadRowsCount then probably rewrites or wraps that query to count rows instead of reading them. If the condition text were changed along the way, for example re-cased, trimmed or re-quoted, a filter like Name <> 'skip' could stop matching. The count would then be wrong even though reading the rows gives the right result. Today no test pins this down, so I'm adding one rather than changing the data code.

I need an entity type to build the query from. So I'll add a small Items class deriving from AbstractDbObjectEntity, whose RowClassName returns the assembly-qualified name of the existing Item row type. The test writes three rows, "b", "skip" and "a", and sets QueryCondition to Name <> 'skip'. It opens a DBReader on connection with items.DefaultSelectQuery and asserts that ReadRowsCount returns 2. The excluded row sits in the middle, so a count that ignores the condition gives 3 and fails clearly.